Opening two Report to Client windows for different batches and then closing both shows an error from form_Closed and leaves an "InUse" mark in the saved settings. Each open copy of a window should get its own number, and closing should stay clean.

SetWindowState takes FormNo by value, and the default is 0. It builds the settings key from Key and FormNo through WindowKey, so a form that never picks a number, or that hard-codes one the way frmTestGenData passes 1, shares its key with every other copy of itself. With two copies open, both write and clear the same "InUse" entry. That is probably why the second close errors and a mark gets left behind. I'll have SetWindowState hand out the number itself. When FormNo is 0, it counts up from 1 until GetSetting shows no "InUse" value under WindowKey for Key, or frm.Name when Key is empty. I'll make the parameter ByRef so the form keeps the number for its later save and close calls. That beats asking every form to find a free slot on its own.

Callers must pass their own field, not a literal. frmTestGenData switches from 1 to myFormNo. Other forms that hard-code a number, or that don't keep one, still need a look. The search only ends on a free slot, so a stale mark from a crashed run just moves the window to the next number. A test should open two strength reports for batches 1 and 2 and check that they are different forms. It should then close both and confirm that no form_Closed message appears and that both "InUse" entries are empty afterwards.